The loss-netting, QBI-deduction and Form 8995 row factories compute the element group by dividing the source's original element group by the repeat index copy. Rows in later copies therefore get the wrong number, and a copy of 0 throws a divide-by-zero error. Each row should keep the number the source gave it within its copy.

Right now `CreateSlot` takes the third segment as `repIdx` and sets the element group to `OriginalElementGroup / repIdx.Copy`. It stores that in `_lossNodes` next to the copy itself. The source already numbers rows within each copy. So for copy 2, row 1 the division gives 0, which is wrong, and copy 0 throws. The old test inputs worked around this with things like `X[2]/N[1;2]`, where the group was inflated to survive the division. I want the element group to be `OriginalElementGroup` unchanged. The copy is still stored in the tuple, so the later numbering block (1, 101, …) can come from the copy alone.

The same division is in the QBI deduction factory and in the Form 8995 factory. Both need the identical fix. In the 8995 one, the X8995-W workaround still raises only the copy and leaves the element group as it is. The tests should feed `N[1;1]` in the second copy and expect 101. They should also add a second X8995-W copy, which should land at 201.